The UI tests can only reach the web content control's behaviour by calling its event handlers directly, so they never check what actually happens when a user clicks a category check box in the tree or an export check box in the product grid. We want tests that drive these through real mouse input.

The shared test helpers can already close modal windows and call private members, and the product tests fire handlers such as dataGridViewProducts_DoubleClick by name. That skips the control's own hit testing. A TreeView node is checked only when the click lands on its check box area. A DataGridView toggles a check box cell only through its own mouse handling. So a test that calls the handler proves nothing about where the user clicks. I want a helper that takes a control and a point in client coordinates. It sends the control, in order, a left-button mouse down, mouse up and mouse click, each with a click count of 1. It then pumps messages so that any resulting events are handled.

Calling the protected OnMouseDown, OnMouseUp and OnMouseClick by reflection is the most direct way. It needs no visible window or real cursor, and it goes through the same virtual overrides the control uses. I look the methods up by their MouseEventArgs signature so overloads can't confuse the lookup. Probably the new tests then click just left of a tree node's bounds to tick its check box. They click the centre of the cell at EXPORT_INDEX to tick a product, and assert the checked state and the imported SKUs.